Test and application code has no direct way to build an in-memory raster page from a `System.Drawing.Bitmap`. Today there are two options, and both are clumsy. One is to save the bitmap to a temporary PNG and load it back through the file-format loader. The other is to create a blank page with only a width, a height and a count of extra channels, then patch the channel descriptions into `DIB.ExtraChannelInfo` afterwards.

I want to create a raster page straight from a bitmap and describe its extra channels, named or not, when it is created. A channel with no description should show with an empty name in the extra-channels list, not an invented label.

The page tests currently build pages in two ways. `Solid` draws a single-colour `Bitmap`, saves it to a temp file from `UI.TempFile(".png")`, reopens the file and returns `ImGearFileFormats.LoadPage(stream, 0)`. Other tests call `new ImGearRasterPage(w, h, n)` and then assign entries into `page.DIB.ExtraChannelInfo` one index at a time. The first costs a disk round trip and a codec just to get pixels into a page. The second lets a page exist for a while with placeholder channel slots that someone has to remember to fill. I want the page's pixels and its extra-channel descriptions supplied together, in one constructor call.

So I am giving `ImGearRasterPage` a constructor that takes a `Bitmap` and a `params ImGearExtraChannelInfo[]`. Each element describes one extra channel, and a null element means the channel exists but has no description. I prefer this to keeping the count-based constructor, because a count says nothing about what the channels are. It is also better than going through `LoadPage`, which ties page creation to a file format. `Solid` then shrinks to drawing the bitmap and passing it on. I leave the bitmap undisposed, since the page probably takes ownership of it; I still need to check how the page holds onto it.

The main edge case is the null slot. In the extra-channels test the page has a spot channel named "Ink" followed by a null. Today the list dialog fills in "Extra channel 2" for an unnamed channel. With channels now described at construction, that fallback label looks like something the page never said, so the row should show an empty string both before and after recolouring. The dialog code that builds row labels therefore needs to read the channel's name, or use an empty name for a null info, rather than making up an index-based one. I also need to make sure that a null entry does not break the toggle checkbox, the `Display.Channels` indexing or the recolour path. The unnamed row still has to come through with its visibility unchecked. The zero-argument case matters as well: `Solid(Color.White, 4, 4)` has to produce a page with no extra channels, so that `ImGearLayersSwitching` still throws `ArgumentException`.

Other code that uses the count-based constructor or the file round trip for this purpose needs reviewing. That includes layer pages, whose `ImGearImageLayer` now wraps a `Solid` page, and any call sites outside these tests. I need to decide whether the old constructor stays or goes, and that depends on what else calls it.

The colour-choice test needs the mask channel's colour space, pixel, name and opacity to survive construction unchanged. The test still reads `page.DIB.ExtraChannelInfo` afterwards and expects the colour choice to write the book or typed colour while keeping the mask mode and the opacity of 77. So the constructor has to store the info objects given to it, not reduced copies.

The tests should pin down several things. The "Ink" row and the empty-named row appear in order, with checks true and false. Toggling hides `Channels[3]`. Choosing "Pure Red" writes `ColorID` 11 back to the first info and leaves the second row empty. The mask channel keeps its mode and opacity. A page built with no extra channels is still rejected by the layers-switching view. The layer properties test should keep working with a 200 by 100 page made from a bitmap.